When setting up the Prospero remote viewer, a COM failure partway through leaves the observer connection open. The setup opened that connection itself, because the kit was free or its cached attributes were stale. Setup should close any connection it opened even when it fails, so the kit is not left held.

SetupData works out `disconnect` from `IsAvailable()` or `_target.Attributes.Stale` and connects as an observer only when that flag is set. At the end of the try block the same flag triggers `Disconnect(false)`. The existing comment even admits the gap: if a COMException is thrown before that point, the catch only logs through `_log.ToolException` and returns, so the observer connection stays open. The cause is that the flag lives inside the try block, so the catch cannot see it.

I'll declare `disconnect` before the try with a default of false, assign it inside, and in the catch call `Disconnect(false)` when it is set. I'll also update the comment. I'm not using a finally block because the success path already disconnects inside the try, and a finally would make the two paths harder to read. The default of false matters: if `IsAvailable()` itself throws, nothing was opened and nothing gets disconnected. A connection held before the call keeps `disconnect` false and so stays open. A test should force a COMException after the observer connect and check that the connection gets closed.